The cross-section plugin's command helpers no longer build against the current shared geometry, surface-concept and structural-model libraries. Several enum members they use have been renamed, and a few calls now have different signatures: plane/surface intersection, curve intersection and panel deletion. The file also imports namespaces it no longer needs. I want the plugin to compile again with the same behaviour as before. Hull-curve and corrugation profiles, point lookups on a transverse section, segment property defaults and removal of overlapping panels should all work as they did.

The helper that finds a point on a transverse section builds a Curve whose ProjectionPlane and CurvePlane are EnumProjection.YZGlobal. It cuts a plane against a list of surfaces with IntersectHelper.IntersectPlaneSurfaces, builds the curve segments, and then intersects the curve along axis2 at value2 using EnumIntersectAsign.Positive. The profile builders for reference hull curves and corrugation curves use XYGlobal and XZGlobal. The segment property setters default their Level2 function type to EnumSurfaceFunctionTypeLevel2.None. When a panel overlaps and produces no replacement, and it is not a VerticallyCorrugatedLongitudinalBulkhead3D, the code calls panel.Delete() directly. None of these names match the library any more, so the plugin fails to compile.

The fix is to move each call onto the names and signatures the library now has. It is not a redesign. The projection members become plain YZ, XY and XZ. The Level2 default becomes UNDEFINED. I make that change in the straight, curved and both circular segment setters, including the overload that passes the value on explicitly. The intersection call now takes three further arguments. I pass null for the first two and 16 for the trailing integer. I still need to check what that integer controls, so the sampling stays close to what the old call did. Curve.Intersect now takes GreaterThan in place of Positive, followed by a null and a false. The surrounding comment says we want the positive-direction hit, and GreaterThan probably keeps that meaning. I should confirm the extra boolean doesn't switch on a different hit rule.

Deletion is the one real behavioural risk. A panel no longer deletes itself, so I reach its GeometryPartConceptModel ancestor with GetAncestor and ask that model to delete the panel, passing false for both flags. I need to read what those two flags do and make sure they match the old Delete(), especially anything that cascades to dependents or records undo. I also need to check whether a panel in this code path can lack that ancestor, because GetAncestor returning null would throw where the old call would not. I could add an extension that keeps a panel.Delete() shape, but routing through the owning model is probably how the library now expects it to be done. Hiding that behind a wrapper here would just duplicate it.

The imports for external-pressure loads, structural-model-concept loads, AutoStructures, the frame table plugin, girders-and-bulkheads and the GALRETO rule commands are no longer used in this file, so I drop them. If any of those assemblies is no longer referenced, keeping the imports would break the build. The doc comment on the private circular overload still says it passes "Level2 None". That wording is now loose and worth tidying.

This is not confined to one file. The sibling command that slices panels at an x position needs EnumIntersectPlane.YZ in place of YZPlane. It also needs CreateScantlingsPanel without its old named argument, and out rather than ref for the subsurface intersection outputs. The cross-section part model needs EnumProjection.X, the shorter intersect-plane names, and EnumSymmetry.N. I'll search the rest of the plugin for the old member names so nothing is left behind.

Tests should check several things. The section point lookup should return the same Point3D for a known surface set, plane and value2 as before, and it should still return nothing when there is no hit. Profiles should report XY and XZ planes. Segments set without an explicit Level2 should come out UNDEFINED, with watertightness defaulting to true. An overlapping non-corrugated panel that yields no new panel should be gone from its parent model afterwards, while a corrugated longitudinal bulkhead should still take the other branch.